The advanced and debug settings screens each hard-code their own copy of the default hostname ("127.0.0.1") and default TCP port (62110). If the hosting defaults ever change, these screens will show the wrong default or mislabel values. The defaults should come from one place.

Today AdvancedSettingsViewModel sets DefaultHostname from a literal "127.0.0.1" and DefaultTcpPort from a literal "62110". It then compares the normalized current values from CyretixEnvironment.Hosting against these through ValueUnlessDefault. DebugSettingsViewModel repeats the same literals when it decides whether to append "(default)". The view models and the hosting layer can drift apart, and nothing ties them together. I'll read the defaults from CyretixEnvironment.Hosting.DefaultHostname and DefaultTcpPort. I need to confirm those members exist, or add them, with DefaultTcpPort typed as ushort, since the debug view model assigns it to a ushort. I also need to check that Hosting.Hostname and TcpPort fall back to the same values.

I'd rather have one source of truth than a shared constants class local to the UI, because the hosting layer is what actually applies the fallback. In the advanced view model the default port still goes through ToString and Normalize, so the comparison stays string-based as before. A test should check that when no override is set, the advanced screen shows the default hostname and port. It should also check that the debug screen labels both with "(default)".